The control page's summary panel shows shocks, last shock energy and elapsed time. It never shows the pad link status the device reports, so a user cannot see link quality on screen. The panel should show the reported link status in place of the elapsed time.

SummaryStatistics is a ContentView that stacks three labels. Each label binds to a property of ControlPageViewModel through a string format. The third binds ElapsedTime as "TIME: {0}". The view model already tracks LinkStatusSignal from the pad link status characteristic, but nothing in this panel binds to it. I'll swap the time label for one bound to LinkStatusSignal, formatted "LINK STATUS: {0}". The two other labels keep their bindings and their order. The summary comment then needs to say link status instead of elapsed time. I'm replacing the time label rather than adding a fourth, because the elapsed time probably already appears in the page's timer control. That timer control is worth a quick check before I drop the label.

For the test, I'll notify the PadLinkStatus characteristic with a value of 2. The test should then wait until a Label on the current page reads exactly "LINK STATUS: 2". Reading control.LinkStatusSignal would only prove the view model updated; finding the label proves the binding path and the format string too. A small Shows(text) helper that searches the page's logical tree for a label with that text covers this.